The tests in MapTests carry comments such as "// Job 7", "// Job 8" and "// Job 14" above some test methods. These labels mean nothing to a reader of the test suite. They should go, so that the descriptive test names are the only documentation.

In MapTests, three [Fact] methods have a "// Job N" comment just above them. These are Map_ShowsStarsLocksAndTheCurrentLevel_AndStartsAnOpenLevel, Door_WithFlowers_OpensTheNextArea and Cherry_StartsAChallenge_CountsItsClear_AndWaitsForItsTimer. The numbers point to some outside work list. Nothing in the file explains them, and the long method names already say what each test checks. The labels are noise and could mislead anyone who goes looking for a "job" concept in the code.

I am deleting the comments and leaving the attributes, method bodies and the helper that sets scores up to thirdStarScore + 1 as they are. Replacing the numbers with prose would only repeat the method names. Other test files probably have the same kind of label and need a look so the cleanup is consistent. Behaviour does not change, so no new test is needed. The existing tests should still compile and pass unchanged.